The LaserNet wrapper classes are cluttered with casts that do nothing. Pointers are cast to void* before they are handed to Module1.delete, jobs are cast to object before GC.KeepAlive, and PassJob declares a result variable only so it can return it after a try/finally. The code reads as if each of these constructs were needed, which makes the dispose, keep-alive and ordering logic harder to review. The goal is a cleanup that keeps behaviour identical: the same native destroy-then-free order, the same keep-alive guarantees and the same return values, written the way a person would write it.

Each dispose path here does the same thing. It takes the native pointer, calls the matching destroy function (SettingsDocumentDestroy, SettingsListDestroy, SettingsMapDestroy, JobDestroy, JobContextDestroy), then frees the 8-byte block with Module1.delete and nulls the field. The free passes the pointer through an explicit (void*) cast. A typed pointer already converts to void* implicitly in C#, so the cast adds nothing. I drop it and leave the call order exactly as it is, because the existing comment says the cleanup must run before the block is freed.

The job-context methods (AddJobW, CommitJob, CommitAllJobs, PassJob) call GC.KeepAlive((object)job). KeepAlive takes object, and Job is a reference type, so that conversion is also implicit and the cast adds nothing. The KeepAlive calls themselves stay, since they keep the managed Job reachable while its native pointer is in use.

PassJob needs more care. It assigns the native result to a local inside try, calls KeepAlive in finally, and returns the local afterwards. Returning straight from inside the try gives the same result, because the finally still runs before control leaves the method, whether the call returns or throws. The existing comment about keeping the Job reachable when the native call throws therefore still holds. I keep the [return: MarshalAs(UnmanagedType.U1)] attribute and the default(Target.TargetReason) argument as they are. The alternative of keeping the local and only removing the cast would be fine, but it leaves a variable that exists only to carry the value past the finally.

The same cleanup applies elsewhere in the project. The FailJob overload that takes a reason string has the same (object)job cast. The NumberParser and CurrencyParser constructors use a ret temporary that starts as null and is assigned only when the allocation succeeds. Assigning nativeParser directly inside the null check is equivalent, since the field already defaults to null when the allocation fails, which is what the comments there describe. A String.Format argument cast to object and a (string)null passed to GetString can also lose their casts. For the GetString call I should confirm that the overload chosen stays the same once the null is untyped, because an ambiguous or different overload would change behaviour.

Existing tests, if any, should pass unchanged. What matters to pin down is that PassJob still returns the native result, that an exception thrown from the native call still propagates after the finally runs, and that disposing still calls the destroy function before the free and leaves the field null.